When a DNP3 device is scanned or identified, its hardware revision is shown under the label "Software Revision", so it cannot be told apart from the real software revision. The hardware revision should be labelled "Hardware Revision" everywhere it appears, so users can read both values correctly.

Right now TransformHardwareRevision in this scan-info class builds a DeviceScanValue labelled "Software Revision" around this.HardwareRevision. Its doc comment says this text matches Dnp3Constants.HardwareRevisionLabel, and that constant really does hold "Software Revision". The ident-info counterpart does the same through TransformSingleValue. Any view that lists these values ends up with two rows that carry the same label but different values. The comments record the duplication without justifying it, so I treat it as a bug rather than something to keep.

I'll set the constant to "Hardware Revision" and fix both transform methods to match. I'll also drop the stale comments and the unused using for Cynorix.Dtm.Communication. Other code may compare against "Software Revision" or index values by label, so that needs a look. A test should check that the scan info reports "Hardware Revision" with the hardware value, kept apart from the software revision entry.